Creating a project from the template without choosing a web project produces no main action at all. Adding an item whose root name has no dot throws. The main action should still be generated, just without a service proxy, and dotless names should be used whole.

Right now the wizard returns early when webProject is null, so nothing after that point runs, including the "Main" item generation. The comment above it says the later null checks on the web project always see a project, which suggests those checks already exist. I plan to drop the early return and rely on them so only the service proxy step is skipped. I still need to look over everything below to confirm that each use of webProject is actually guarded, since anything unguarded would now hit a null.

For inputFilename, the code takes $rootname$ up to IndexOf("."). With no dot, IndexOf returns -1 and Substring throws. I'll check for a negative index and use the name unchanged in that case, keeping the cut at the first dot otherwise. Tests should cover "a.b.gspx" giving "a", a name like "a" giving "a", and a run with no web project that still produces the main action.